A touch that started before gameplay, such as the tap that starts a run or the press on the revive button, can end once the game is running. It is then read as a swipe and moves the ship sideways. Only touches that begin during play should steer, so these leftover touches should leave the ship where it is.

Right now the touch handling in ManagerJuego stores firstPressPos on TouchPhase.Began. On TouchPhase.Ended it always computes currentSwipe from firstPressPos and moves the ship. If the Began phase came while the tap panel was up, or before a revive, that Began was never read during play. The Ended phase then uses a stale firstPressPos, and the ship jumps a lane. My fix is a flag that records whether the start of the touch was seen in play. It is set on Began and is required, and then cleared, on Ended. I also clear it when play starts, and whenever the in-game branch is not running. That way no touch carries over a pause, revive or state change.

The test, named G4, should check three cases. A swipe that ends right after BotonJugar leaves x at 0. A swipe that ends after tap and BotonRevivir also leaves x at 0. The third starts with a key-left lane change already in progress, and an unread swipe ending during that change must not disturb it, so x should settle at -3. Separately, the ad manager should only mute audio when an ad actually shows, and it should restore the volume when an ad fails. R2 covers that.